In the tutorial, spinning and flipping the hoverboard are meant to work only while it is in the air. The tutorial controller, however, decides "in the air" from the main game's ground trigger, not from the tutorial's own. So the tutorial's air-only rules do not follow what the tutorial board is actually touching. Rotation and flips should be gated by the tutorial's ground detection.

Today `TutorialController` checks `DownTriggerScript.IsOnTriggerStay` in `Rotating`, `ForwardFliping` and `BackFliping`. The tutorial has its own trigger, `DownTrigger_Tutorial`, which sets its own class-level `IsOnTriggerStay` when the board touches ground and clears it after the airborne delay. The controller never reads that flag. Whatever the game trigger's static happens to hold in the tutorial scene probably bears no relation to the tutorial board. That would leave spins and flips always allowed or always blocked, regardless of ground contact. The fix is to point all four checks at `DownTrigger_Tutorial.IsOnTriggerStay`. The rates stay as they are: 360 degrees per second for yaw on the COM object and 120 degrees per second for flips on the sedan. The comment naming the trigger also needs updating.

I am also reworking `DownTrigger_Tutorial` so its flag is worth reading. Today `time_Score` is set only on the first exit and never cleared, so the 0.5 second delay holds only once. With the rework, every ground contact resets `time_Score`, each exit stamps the time, and `Update` clears `IsOnTriggerStay` once 0.5 seconds pass without new contact. Landing inside that window cancels the pending airborne state.

A test should pin down three things. Rotation and flips do nothing while the tutorial trigger reports ground. They start only after half a second off the ground, on every jump, not just the first. A brief bounce under 0.5 seconds never unlocks them.